Calls to LogMessage across the data layer and the example program pass the log level as a bare integer such as 1 or 4. Readers cannot tell what severity each call means without looking it up. Every call site should state its severity by name instead. That keeps the levels readable and consistent, and the recorded values should stay as they are.

The third argument to LogMessage is a severity level. Right now every caller hard-codes it. The DAL classes pass 4 on the verbose trace paths, for example when logging the command text or "Table Reindexed.". They pass 1 on failures, such as the connection not being open or an exception being caught. The example program also passes 4 for its "Example run" message. The numbers carry no meaning at the call site, so a wrong level would slip through review unnoticed. I'll cast the named members of Constants.StatusType to int: DEBUG where 4 was used and ERROR where 1 was used. Changing the LogMessage signature to take the enum would ripple through every caller and any other consumers, so the cast keeps the change local.

The stored values must not change. I still need to confirm that StatusType.DEBUG is 4 and ERROR is 1. If they are not, existing log rows and any filtering by level would quietly shift. I also need to search the remaining files for other literal levels, including ones other than 1 and 4. A test should write one entry at each of the two levels and assert that the level column holds the same integers as before.